Removing an event handler from one of the grid controls' event providers before any handler has been added fails instead of doing nothing. Calling remove early, or twice, is a normal thing for callers to do. Remove should quietly do nothing when there is nothing to unadvise.

Each remove_ method in the MSGrid and ubGridControl event providers takes the lock and then reads m_aEventSinkHelpers.Count straight away. The sink list is probably only created when the first add_ method connects to the connection point. Until then the field is null, so an early remove throws a NullReferenceException. I could initialize the list eagerly in the constructor, but that would change when the connection point is set up. A lighter fix keeps that timing as it is: treat a null list as a count of zero in every remove_ method. The loops that follow already skip everything when the count is zero.

In the GridEvents test I call remove_Click before any add. The test still has to show that the GridEvents point gets advised afterwards. The ubGrid test does the same with RowColChange. The SCGrid test calls remove_SearchResult a second time after the sink list has emptied, to pin down that a remove with nothing left also does nothing.